Saving a warning's details page twice, after uploading one document, leaves two copies of that document attached to the warning. The same thing happens with a daily plan: add a break in the grid, press Save twice, and the plan ends up with the break stored twice. A second save should update records that are already stored, not insert them again. Each save should still report success, and the warning or plan should keep exactly one document or break.

Today AddWarningDocumentDto and AddBreakDto just return the result of GenericRepository.Insert(dto). The pages probably keep these DTOs in session or view state between postbacks and look at IsNew to choose between the Add and Update methods. Nothing ever clears IsNew after a successful insert. So the second press of Save sees the same object still marked new, calls Add again, and a duplicate row appears. I'm inferring this from the IsNew flag and the symptom; the page code still needs a look to confirm.

The fix I want is in the data layer. When Insert returns true, set dto.IsNew to false, then return the result. That way every caller gets the correct state. The alternative is resetting the flag in each page's save loop, but that has to be remembered at every call site, and the next page that adds the same pattern would hit the bug again. If the insert fails, the flag stays set, so a retry still inserts. I'll check whether Insert itself touches IsNew. If it does, this change is redundant but harmless. The other Add methods, such as AddBreakTypeDto, probably have the same gap, but I'm keeping this change to the two flows that are reported.

Tests should drive the real pages. For the warning: upload a file, save twice, check that the second response contains "Data updated successfully", and check that GetWarningDocumentListDtoByWarning returns exactly one item. For the plan: add a break through the grid, save twice, expect "Daily plan changed successfully", and check that GetBreakListDtoBySchedule returns exactly one item.